The integration server needs to work with integration files directly, and the file type does not yet support that. The server has to load a stored file from disk and know where it came from. It has to find any action or integration in a file by its ID, and swap a running integration for a newly deployed version without the old one still firing. It has to insert actions at a chosen position. It also needs a performance counter for each integration, set up and removed with the file. Without this, deploying, replacing and replaying integrations cannot be built on the file itself.

Today the file class can build itself from XML through `FromXML`, which also sets `Metadata.PropertiesDictionary.VariableTagName`. Beyond that it has no notion of where it lives on disk. It also has no way to walk its own action tree. The server being built around it deploys files, keeps them in local storage, runs their integrations, and stops and replays them. Every one of those steps needs to locate things inside a file, or change it, by ID. I want that logic on the file rather than spread through the server, because the tree shape is the file's own business.

Loading from disk reads the text and goes through `FromXML`. If the stored XML names no `SourcePath`, the document's own path becomes the source. I keep an existing source path as it is, because a file deployed from elsewhere should still report its original location. Variables such as the file folder and the file name probably resolve from that path.

For lookup I write one private recursive search. It returns the node when its `GUID` matches. Otherwise it descends: an `ActionGroup` yields its `Actions` list, and an `Integration` yields its single `Actions` child. The first non-null hit wins. The public `FindAction` takes an integration ID and an action ID. An empty integration ID means the whole file's `Actions`; otherwise the search is scoped to that integration, and the integration itself counts as a match. An unknown integration gives null rather than an exception, because callers, probably the messaging or replay paths, get IDs from outside and must cope with stale ones. `FindIntegration` reuses the same search with an `as Integration` cast, so an action ID that happens to match something else also yields null.

Replacing only looks at the top-level list, `Actions.Actions`, since that is where a file's integrations sit. It returns false when no entry has the same ID, so the server can decide between a new deploy and an update. The old entry gets `Cancel()` and then `Wait()` before the slot is overwritten. Swapping first would leave the old integration's trigger running unreferenced. `Add` clamps its index: a negative index or anything past `Count` appends, and a valid index inserts there. That means callers never have to check the bounds themselves.

Performance counters use `CounterDataSetManager` from `Seagull.Performance.CounterDataSets`. Each data set is named by the integration's GUID string. The create method appends one line per integration to the caller's `StringBuilder`, giving its name, what it counts and its ID, so setup output can be shown or logged. Removal mirrors creation over the same top-level `Integration` entries. The file needs `System.Linq`, `System.Collections.Generic` and the counter namespace imported. The project probably needs a reference to the performance assembly, which I still need to check.

Tests should pin down these cases:
- Finding a nested action with an empty scope.
- Finding the integration itself when scoped to it.
- Null for unknown IDs in both methods.
- `Replace` returning false for an unknown ID, and stopping the old integration before it is swapped.
- `Add` appending for -1 and for an index past the end, and inserting at 0.
- Loading a document with no source path filling in the file name, and loading one with a source path keeping it.

The server-level tests exercise these paths end to end through deploying, redeploying and running.